The version 10.0 upgrade steps that create tables (the column values table, the table statistics table, the configuration table and the sessions table) call `GetCommand` with a boolean named `down`. That name reads like a down-migration switch. It probably says nothing about what the flag really controls, which seems to be whether a suffix goes into the command lookup. I want these call sites to use the name that describes the flag's real meaning, so readers are not misled. The upgrade behaviour must stay exactly as it is.

Each table-creation step in this upgrade definition first checks `CheckIfTableExists`. If the table is missing, it runs the command from `GetCommand(method, internalTransaction, down: false)`. The column values step uses `ExecuteNonQueryManaged`, as its comment notes. The table statistics, configuration and sessions steps use plain `ExecuteNonQuery`. Index creation follows, except in the configuration step. For column values and sessions it sits inside the existence check. For table statistics, `CreateNonclusteredIndexIfNotExists` runs whether or not the table was just created.

The flag is probably renamed to `useSuffix` where `GetCommand` is declared, and I still need to look at that declaration. Because these calls pass the flag by name, they have to follow the rename or they stop compiling. Passing `false` positionally would also compile. I prefer keeping the named argument, because a bare `false` tells the reader nothing. Every call site passes `false` today, so the value stays `false` and command resolution should not change. I won't touch the execution method, the comment about the managed call, or the index names and column lists. I should also search the rest of the project for other callers still using `down:`. Any of them would break the same way.

The rename is only sound if the new parameter keeps the old meaning, so I'll confirm that in the `GetCommand` body before relying on it. To test this, run the V10.0 upgrade against an empty repository and check that each table and its nonclustered indexes get created. Then run it a second time and check that the existence checks stop duplicate creation while the table statistics index step still succeeds.